Companions and NPC enemies leak state from one fight into the next. When a fight ends, the list of NPC enemies is not reset, and the same enemy can be recorded in it more than once within a fight. A companion that is still walking its waypoints when combat ends still gets added to the fight once it arrives, even though combat is already over. Each fight should start clean, and companions should only join a fight that is still running.

When combat ends, the cleanup block clears m_currentFightEnemies, resets FightBigBand and calls ClearFightEnemies on the player's stats, but it never touches m_currentNPCEnemies. That list therefore carries enemies over into the next fight. On top of that, the per-enemy update adds m_currentFightEnemies[i] to m_currentNPCEnemies every time that branch runs, with no check for an existing entry. I expect the branch to run repeatedly, so the list probably collects duplicates. My fix is to clear m_currentNPCEnemies next to m_currentFightEnemies in the cleanup, and to add an enemy only when the list does not already contain it.

For companions, both AddCompanion and the bulk path register a WaitUntil that fires AddCompanion once Waypoints.Count reaches zero, and they put the companion into m_companiosToBeAdded. If the fight ends before the companion arrives, that callback still runs and pulls the companion into a fight that no longer exists. I could try to cancel the pending WaitUntil at cleanup, but I'm not sure UtilityFunctions exposes a way to cancel. A simpler approach is to check InCombat inside the callback. If combat is still on, the companion is added as before. If not, it is only removed from m_companiosToBeAdded so it doesn't linger there. I'll apply the same guard at both call sites.

Tests should cover three things. m_currentNPCEnemies should be empty after the fight ends. An enemy that passes the NPC branch across several updates should appear in the list once. A companion whose waypoints empty out after combat ends should not be added to m_currentFightCompanions and should be gone from m_companiosToBeAdded.